The startup tests only check that the first level's letter circle is laid out and nothing is logged. Nothing pins down how the game chooses its language and level at launch. The rules to cover are these. The system locale decides the language unless the player picked one from the flags. Each language remembers its own level. A saved level beyond the last level file starts again at 1 without errors. An unknown locale falls back to English. These rules are easy to break quietly, and players would land in the wrong language or on a broken level.

The existing start test launches with defaults and checks the circle letters and an empty `Engine.Log`. It never varies the locale or the saved prefs. I want tests that relaunch the game the way a player would. Each test starts once against a fresh prefs file so the prefs exist, writes a value, and starts again on the same file. That covers reading saved state at launch, which calling the loading code directly would skip.

For language, launching with "fr_FR.UTF-8" should show "NIVEAU : 1". The number of enabled `Word1Square` slots should equal the first word of French level 1, which shows the French level file was loaded and not just the label. Setting "language_override" to "DE" in `PlayerPrefs` has to beat the French locale and show "STUFE : 1". A "C" locale falls back to "LEVEL : 1".

For levels, "current_lvl_EN" set to 2 in `ZPlayerPrefs` gives "LEVEL : 2" under an English locale. On the same prefs, an Italian locale still shows "LIVELLO : 1", so levels are kept per language.

The edge case I care most about is a saved level of 3, which is probably past the last file for both Romanian and English. It has to come back as level 1 and log nothing. I loop over both languages with a fresh prefs file each time so one run cannot leak into the other. I check only the " : 1" ending, because the label word differs by language. The `Engine.Log` check inside the loop catches a missing-file error that the display alone might hide.